The entry page at / opens in a bare layout, without the app bar and menu. When the session expires in the desktop app, the user is sent back to / while MainLayout is still on screen. That return should be clean: exactly one login dialog, no crash, and no second dialog that stacks up or flashes and closes. On desktop, / should show the login dialog inside the normal shell, with bar and menu. On Android the mobile entry stays without the app bar. Signing in from that dialog must still lead to /Home.

Today `Login` serves /, /login and /mobile-login. It opens the login dialog in `OnAfterRenderAsync` on first render, after the dialog provider of its layout exists, and its comment names BlankLayout. So / shows no shell. When the session expires on desktop, MainLayout is already mounted and has its own dialog provider. Navigating to / swaps the whole layout. The dialog provider also closes every open dialog during that same navigation. A dialog opened synchronously right after first render can therefore be closed at once, or you end up with one per provider. The tests hide this. The expiry test renders only `Layout()` and navigates to /Home. The remembered-session test renders `Login` on its own next to a `Proveedores()` helper. Neither goes through the router, so neither can see duplicated, vanishing or crashing dialogs.

I'll give / its own routed page, `Entrada`. It derives from `Login` and carries `[Layout(typeof(MainLayout))]`, so on desktop MainLayout stays mounted when the session expires and only the page body changes. The login dialog opens in MainLayout's provider. `Login` keeps /login and /mobile-login in whatever layout it already uses, and its summary and the first-render comment need updating to match. The other route I can see is to keep everything in BlankLayout and just clean up dialogs on expiry. That leaves the user staring at an empty page, and it still tears down MainLayout mid-navigation, which is where the instability comes from. Reusing `Login` through inheritance keeps the remembered-session logic in one place.

The timing edge case stays even with the new route. The provider closes all dialogs as part of the navigation, and `OnAfterRenderAsync` may run before that closing finishes. So `Login` needs a `Task.Yield()` before it opens anything. Otherwise the new dialog is created and closed in the same turn. I'm choosing the yield over a timed delay because it waits just long enough for the pending close without adding a visible pause.

The tests should go through `Administracion.Components.Routes` so the real router, layouts and providers take part. In the expiry test I'll assert there is exactly one `.mud-dialog` containing "¿Olvidaste tu contraseña?". I'll wait for that, pause 500 ms, and assert again, so a dialog closing late or a second one appearing fails the test. I'll also check that `.mud-appbar` is present exactly when the platform is "Windows". That pins desktop to MainLayout and Android to a shell without the bar. The assertions on the cleared user and the forgotten stored session stay. In the remembered-session test, I render `Routes` after navigating to / with an unknown remembered session. I wait for the dialog text, assert the stored session is gone and the path is still /, and assert a single dialog. Then I type into inputs scoped under `.mud-dialog`, because MainLayout probably has its own inputs and bare indices would grab the wrong ones. After that, "Ingresar" must reach /Home with the user logged in. The `Proveedores()` helper is no longer used there.

The browser startup test changes in the same spirit. It waits for the dialog and the main shell together, then waits for the path to be /Home after login instead of waiting for the shell. The shell is already on screen before login, so it no longer shows that login succeeded.